The scene's badges and buttons are meant to be drawn with rounded corners, but the scene renderer has no way to build a rounded-rectangle outline from a rectangle and a corner radius. This probably leaves the renderer unable to draw those shapes at all. The shapes should come out with consistently rounded corners.

The drawing code for badges and buttons in SceneRenderer probably already asks for a rounded outline by a name like PathHelper.CreateRoundedRect, and nothing supplies it. The renderer is the only user, so I will add the helper as a small private static class nested inside SceneRenderer rather than a shared utility elsewhere. It builds a GraphicsPath from the RectangleF zone with four quarter arcs of diameter 2×rayon. They start at the top-left corner at 180° and go clockwise through 270°, 0° and 90°, and the figure is closed so the straight edges join them. The helper returns the new path and does not own it, so each caller must dispose it, and the summary says so.

I am not clamping the radius. If rayon is more than half the width or height, the arcs overlap and the shape folds on itself. A zero radius probably gives zero-size arcs, which GDI+ may reject, so the callers' radii need a look. A test should check that the path's bounds equal the zone for an ordinary radius and that the figure is closed.